Client and server connections have no shared way to hand their events to the user's thread. Data and disconnect notifications arrive on the communication thread. Each connection should deliver them through its own receiver, following the message processing method chosen at connect or listen time (asynchronous or synchronous). The chosen method should be readable afterward.

Today the file only declares the wclConnectionDataEvent delegate. There is no common base for connections, so nothing ties a connection to a wclMessageReceiver. Derived client and data connections need to post notifications from their worker thread. Examples are a disconnect with a reason, or received bytes. Those notifications must then be handled on the thread that matches the chosen processing method.

I am adding an abstract base that creates a wclMessageReceiver in its constructor and subscribes to its OnMessage. It forwards each message to a protected virtual MessageReceived, and subclasses override that and call base first, so each layer picks off its own message ids. Keeping the receiver private, behind a protected Receiver property, stops users from posting into it. The public MessageProcessing property just reports the receiver's Method. Opening and closing the receiver stays with the subclasses, for example Receiver.Close during disconnect. A test should connect a client to a server under both mpAsync and mpSync. It should check that data arrives both ways and that the server sees the client disconnect, pumping wclMessageBroadcaster.ProcessMessages in the sync case.